The menu-side test file still ties itself to a planning document. Its header comment reads "Jobs 1-7, 20 and 22 of JOBS.md", and every test method carries a job-number prefix such as Job01_ or Job22_. That numbering means nothing to someone who opens the file without that document, and it goes stale whenever the list is renumbered or dropped. The header and the test names should describe what is exercised (the boot, menus, avatar scene, shop, purchases, sound and debug helpers) so the file stands on its own.

Today the class MenuJobTests opens with a comment that points to JOBS.md, citing jobs 1-7, 20 and 22. Each [Fact] method is named with a numbered prefix followed by a description: Job01_Boot_WritesFirstRunDefaults_ThenOpensTheMenuAfterTheLoadTime, Job05_Avatar_ListScrollBuyPlayAndPropText, Job20_Sound_MusicByScene_ButtonsAndSwipes_SilentWithSoundOff, and so on. The descriptive part of each name already says what the test checks. The prefix only maps the test to an entry in an outside list.

That outside reference is the problem. It makes the file depend on a document that is not part of the test code, and the numbers carry no meaning in a test runner's output. The same kind of reference runs through the sibling files. The game-scene tests cite "the game jobs of JOBS.md (8-18, 21)" and use J08_ through J18_ prefixes. The rules file mentions "issue 3". The host's header cites HOST.md. The props file starts with "Job 19". I am cleaning these together so no file keeps a dangling pointer. The host now points at the README for its typed commands.

The simplest fix is to drop the numeric prefix and keep the rest of each name as it is. That turns Job02_Menu_FirstLoginGuide_Option_Avatar_Shop_Play into Menu_FirstLoginGuide_Option_Avatar_Shop_Play. The remainder already begins with the area under test: Boot, Menu, Options, Guide, Avatar, Shop, Purchase, Sound, Debug. The names stay readable and still sort into groups by area.

I could renumber the tests or rename them wholesale, but either would churn more than needed. Keeping the numbers only moves the dependency somewhere else. For the header, I am replacing the job list with a plain summary of what the file covers: the boot, menus, avatar scene, shop, purchases, sound and debug helpers. I am keeping the remark that the tests run through the host's scenes and typed commands.

I am not changing the class name MenuJobTests, so "Job" survives there. I read that as a loose word for "things a player does" rather than a number reference, so it can stay. I also need to check that nothing refers to the old method names. Filters in run scripts, CI settings or other docs would break. xUnit itself discovers tests by attribute, so the renames do not change whether the tests run.

No test bodies change, so no behaviour changes. The check here is that the suite still builds, and that every test, now under its new name, passes exactly as before. No name should collide with another after its prefix is dropped. The nine remaining stems are distinct, so that holds.